On a 32-bit process, GetPrirozaCryptPreamble still calls the 64-bit native library, so the preamble lookup probably fails or throws there. It should call the library that matches the process bitness so the preamble comes back correctly on 32-bit systems too.

GetPrirozaCryptPreamble branches on IsX64(). Both branches allocate a char buffer of MaxPreambleBuffer, fill it through a native call, and return the string with trailing nulls trimmed. The 32-bit branch calls Fadlib64.GetPrirozaCryptPreamble, just like the 64-bit one. A 32-bit process generally cannot load a 64-bit native DLL, so that path probably ends in the surrounding try's catch and never returns a real preamble. The comment says the 32-bit library is unused, which is accurate. It describes the bug as if it were intended.

The fix is to call Fadlib32.GetPrirozaCryptPreamble in the else branch and reword the comment to say each branch uses the library that matches the bitness. I still need to check that Fadlib32 declares GetPrirozaCryptPreamble with the same signature, since I am assuming it mirrors Fadlib64. A test should run on a 32-bit process and confirm the method returns a non-empty preamble without reaching the catch path.